The image classes and the pixel and scanner types raise their exceptions with bare numbers such as 11, 16, 17, 18, 21 and 23. A reader cannot tell from a throw site what kind of failure it reports, and a wrong digit would go unnoticed. I want every throw site in these classes to name the kind of error it reports (invalid parameter, channel, image type or size, object, unsupported, not allocated). Callers must keep getting exactly the same numeric code for each failure they get today, because existing code may compare against those values.

Right now every failure path in CFviImage builds a CFviException from an integer literal and a location string. GetPixelScanner and the multi-scanner Attach pass 18 for a bad channel or a bad scanner count. A null scanner or mismatched scanners passes 11. CopyFrom passes 21 when it cannot handle the source. CheckDst passes 11 for a null or self destination and 23 when HorzSize is 0. ConvertToGray and ConvertToColor pass 11 for a bad mode. ConvertToAny passes 16 for an unknown or unconvertible type. GetScaledImage passes 11 for a non-positive magnification or an empty result. The same numbers run through the other Attach overloads, the Clear family, CFviPixel and CFviPixelScanner, where 12 and 17 also appear.

Nothing here is broken in behaviour. The problem is that the meaning of each number lives only in the reader's memory. One comment in CFviPixel even has to explain that code 16 means an unhandled image type. Since the codes are spread over several files, a typo such as 17 for 18 would compile and pass review.

I plan to refer to each code through a named member under FVIL.ErrorCode: INVALID_PARAMETER for 11, INVALID_OBJECT for 12, INVALID_IMAGETYPE for 16, INVALID_IMAGESIZE for 17, INVALID_CHANNEL for 18, NOT_SUPPORTED for 21 and NOT_ALLOCATED for 23. I could add a private constant block inside each class, but that would scatter the mapping across the image, pixel and scanner types and invite drift. One shared definition that every file uses is the better choice. I still need to check whether FVIL.ErrorCode already exists and what it is. If it is an enum, CFviException needs a constructor that takes it, or a cast, so that the stored code stays the same integer. If it holds integer constants, the existing constructors work unchanged. Either way, each member's value has to equal the literal it replaces, or callers that test the number will break silently.

This work should only swap the spelling, not which code a site reports. Some sites look odd next to their neighbours. ClearForChannel reports a bad channel with the parameter code rather than the channel code, and the single-image Attach uses the parameter code for an out-of-range channel. Changing those is a separate decision with its own compatibility cost, so each of them keeps the number it has today. The location strings and detail messages, including the DRAVELIN prefix in the scanner, also stay as they are.

Beyond this file, the same substitution runs through the Attach overloads and Clear methods in the other CFviImage part, the CFviImage constructor, CFviPixel's GetImageTypeToBpp, GetAllocBpp and SetValue overloads, and the CFviPixelScanner constructors. Other files probably still contain literals too. I should search for remaining "new CFviException(" calls followed by a digit so that none are missed. The comment about code 16 in CFviPixel can then be reworded or dropped.

Tests should pin the numeric codes so that the values provably did not move. Calling GetPixelScanner with a channel equal to Channel should raise 18. ConvertToGray with a null destination should raise 11, and with an unallocated source it should raise 23. ConvertToAny with a bogus mode should raise 16. GetScaledImage with a magnification of 0 should raise 11. ClearForChannel with a bad channel should still raise 11, and GetAllocBpp(0) should raise 11. A small test that compares each named member with its expected integer would catch any drift in one place.